Callers who don't want to report upgrade progress currently have to pass an explicit null for the progress argument whenever they open-and-upgrade or just upgrade a Beltaro file. This is noisy for simple callers. Progress reporting should be optional, so these calls read cleanly without it.

UpgradeAsync and OpenAndUpgradeAsync both take an IProgress<string> as a required last parameter. UpgradeAsync checks FileUpdater.ShouldUpdate before doing any work. OpenAndUpgradeAsync calls Open and then runs the upgrade. Many callers probably have nothing to report progress to, so they end up writing null by hand. The simplest fix is to give progress a default of null in both signatures. It is already the last parameter, so no callers need reordering, and existing calls that pass a progress object still work.

I prefer this over adding overloads without the parameter. Overloads would double the public surface for no gain. The edge case is that a null progress must actually be tolerated along the upgrade path. I still need to check that FileUpdater and anything it forwards progress to uses a null-conditional Report rather than dereferencing it. A test should run OpenAndUpgradeAsync on an old-format file without passing progress and confirm it upgrades without throwing.